The ApplicationSession partial classes no longer line up with the members they call. Publish's named parameters, HoldAssets' argument shape, the LocatedAuthoringIssue properties and enum values, and the radial retirement parameter names have all moved, so several partial files no longer compile. The call sites need to use the current member names and shapes so the session builds again, with settings updates and previews behaving as before.

In this file, the settings update path ends by calling Publish with named arguments settings and saveState. The Publish overload now takes those values under the names applicationSettings and durability, so the old named call no longer binds. Positional calls elsewhere, such as Publish(null,settings,null,settingsSave.State,default,false), probably still bind, so a named call is only wrong if it uses the old names. I'm keeping the named form and switching to the new names rather than going positional. With six parameters in the positional form, naming them keeps it clear which slot holds the settings and which holds the save state.

In preview creation, HoldAssets is called with a single variant.Asset. It now appears to expect a collection, so I wrap the asset in a collection expression. The release path in the catch and in ObservePreview keeps the same held value. Nothing else about preview changes: the request construction, the Preparing state, and the cancel-and-replace order stay as they are.

Sibling partial files need matching edits. The AuthoringIssueSeverity member Info becomes Information. The LocatedAuthoringIssue initializers become Asset and AssetFailure. Publish's pointerChanged becomes radialMotionOnly, and RetireRadial's consumeSelection becomes selected. The deactivation filters now read playbackProfiles and State.ProfileId. I still need to check any other callers using the old names. A build is the main check. Beyond that, a test should confirm that a settings change still publishes the new settings and save state, and that a preview that fails to be created still releases its held asset.